In the RenviRen application as it starts with an empty structure, the accordion's phase buttons (Blocks, Divisions, Documentation) cannot all be clicked to enter their phase. Each button should be visible, clickable, select itself and enter its phase without raising a message box, and a test should guard this.

I want a test that clicks each phase button in the started program, with an empty structure, and checks that the phase is entered, the button is selected and no message box appears. Reaching the Documentation phase draws a page header, and that header takes the logo from the Content folder beside the running program, which is the test runner. TheDocumentationPanelWritesAPdf already copies the logo there inline and removes it afterwards. I would rather not duplicate that, so I move it into a static helper, WithLogoBesideRunner, on ShownRenviRen next to the other shared test support. It takes an action. It deletes the copied logo in a finally block. It removes the Content folder only if the RenviRenIcons folder did not exist before, so any files already in that Content folder are deleted along with it.

Other fixes are needed for the clicks to work. The phases need enabling after _phases.Start(). The accordion's panels should not be docked, because a docked panel can cover the buttons below it. GetModelBBox needs a fallback extent when there are no vertices, probably so the documentation pages still render empty views. The test asserts the accordion's child at each button's centre is that button.